Two things go wrong in the ClickToPay payment sync. When a payment is released against sales orders, the order is found by number alone. If orders of different types share that number, the wrong order can be updated, and its outstanding balance never reaches zero. The payment document is also looked up by reference number alone, with the same risk across document types. The second problem is that when ClickToPay cannot be reached during a sync, the invoice is not flagged as needing a sync. The failure is lost instead of being recorded for a retry.

At present, when an SOAdjust that is not itself a ClickToPay payment is turned into order payment data, the code selects SOOrder only on orderNbr equal to adjust.AdjdOrderNbr. In Acumatica the order key is the pair of order type and number. A second order with the same number and a different type, such as "IN", can come back first, and its CTPSOOrderExt guid then goes to ClickToPay. CastArRegisterToArPayment has the same gap: it filters ARPayment on refNbr only, although docType is part of that key too. The fix is to filter on both key fields, adding AdjdOrderType in one query and ardoc.DocType in the other. I could pick the right row out of the results afterwards, but a correct key is simpler and cannot be fooled by row order.

The sync failure comes from where the try/catch sits. Today it wraps PXLongOperation.StartOperation. That call only schedules the delegate, and SendInvoicePaymentDataToClickToPay runs later, probably on another thread. An exception thrown there never reaches the catch, so SetInvoiceWithCtpSyncErrorFlag never runs. Moving the try/catch inside the delegate puts the handler where the work actually happens. I still start the long operation on the ARPaymentEntry graph instance as before.

Inside the error-flag helpers, both overloads create an ARPaymentEntry graph and then call GetExtension<CTPARInvoiceEntry_Extension>(). That extension is written for the invoice entry graph, so on a payment graph it probably resolves to nothing or to the wrong context. Then the flag write would fail even once the catch is reached. Both overloads need to create ARInvoiceEntry instead. I'll check that nothing else in the file depends on these helpers getting a payment graph.

The catch still swallows the exception after flagging, which matches how the code behaves now. With the catch inside the delegate, the long operation probably finishes without reporting an error, and only the invoice flag shows that the sync failed. If the flag write throws in turn, that exception escapes the delegate, and the long operation will report it.

Two tests should pin this down. In the first, an SO order and a copy with type "IN" share a number, with the copy placed first, and only the SO order carries the ClickToPay guid. After releasing the payment, querying ClickToPay by that guid should show an outstanding balance of zero. In the second, the ClickToPay server is stopped and the payment sync action runs. The linked invoice should then have UsrCTPSyncNeeded set, and the payment should have no ClickToPay payment id recorded.